The doc comment on the embedded resource base name is wrong. It names a base name ending in "Resources" and says it differs from the one the generated Resource class reads. Anyone trusting it may rename or "fix" the wrong thing. It should describe the real base name.

The resourceClass field builds its value as the namespace of SR plus ".Resource". The enclosing namespace is Obnevio.QuickFields.Connection, so the value is probably "Obnevio.QuickFields.Connection.Resource". The summary above it, however, claims the base name is "...Connection.Resources". It also says this differs from the "...Connection.Resource" name read by the generated Resource class. Both statements contradict the code. A maintainer could add a second resx or rename files to match a name that is never looked up, and lookups would then throw MissingManifestResourceException. One could instead change the code to ".Resources" to match the comment, but that would change runtime behaviour and probably break every lookup against the existing resx. So I am fixing only the comment.

Before saying the name matches the generated Resource class, I still need to confirm the string that class passes to its ResourceManager. The field stays dependent on where the file lives, and the comment keeps that warning. A useful test would check that the assembly's manifest resource names include resourceClass plus ".resources", or that a known key resolves through a ResourceManager built from resourceClass. That pins the name against future moves of the resx or a namespace rename.